The offer logic in the `Offers` component is hard to follow because its locals have meaningless names: the saved start-time string is `text`, the store item list and the index list are both `list`, and the discounted price is `num`. One null check is also written as a double negation. I'd like this code cleaned up so it reads clearly, with names that say what each value holds and plain conditions. Offer behaviour must stay exactly as it is: the refresh timing, the price window and the two-distinct-offers draw.

`CheckUpdateOffers` reads the saved start time from PlayerPrefs into a string called `text`. It parses that into `_timeAtStart` when it is not empty, and rebuilds the offer set when six or more hours have passed or when no time was saved. It then copies the store's airplane items into a local called `list` and looks up `_Offer1` and `_Offer2` in it. In the offer-building method, a local `list` of ints holds the candidate indices, and `num` holds the discounted soft-currency price. Two unrelated values sharing the name `list` in the same class, plus `text` and `num`, make the reader reconstruct each value's meaning from how it is used.

So the work is renaming and nothing more. `text` becomes `startTime`, the store copy becomes `storeItems`, the index list becomes `indices`, and `num` becomes `price`. Every use inside each method has to change with its declaration. That covers the empty-string checks and the `Parse` call for the start time, both `Find` calls on the store items, and every `Add`, `Remove`, `Count` and indexer on the index list. All of these names are locals, so nothing outside the methods refers to them and no other file needs to change.

I also want to simplify two expressions. `!(airplaneStoreItem != null)` becomes `airplaneStoreItem == null`. This matches only if the type's `==` and `!=` agree, which they do for a plain reference type. If `AirplaneStoreItem` overloads those operators, I need to check that the overloads are consistent. The other is the `(float)` cast on `SoftCurrencyCost` in the price line. It is probably redundant, because multiplying by `(1f - SoftCurrencyDiscount)` already makes the expression a float. That holds if the cost is an int or a float. If it is a wider type such as double, dropping the cast changes the precision, so I'll confirm the property's type before removing it. I'm keeping the surrounding comments as they are, since they still describe the logic accurately, including the 10000-at-0.2-gives-8000 example.

I'm deliberately not restructuring anything further. For example, I could fold the repeated `new List<AirplaneStoreItem>(App.Store.GetItems<AirplaneStoreItem>())` into a shared helper, or replace the index list with a different way of drawing two distinct items. Either would change when the store is queried or how `UnityEngine.Random.Range` is consumed, and this change is meant to be safe by inspection. Limiting it to names and one equivalent condition keeps the review trivial.

The edge cases I care about are the ones the renames touch. When `startTime` is empty, the time is not parsed and `NewOfferSet` still runs. The price window keeps its inclusive bounds on both sides: `price - _coinsAtStart >= _minOfferDelta` and `<= _maxOfferDelta`. `indices.Remove(index)` still removes by value. That is correct because the values 0 to Count−1 equal their positions, so the second draw can never repeat the first. The second draw still happens only when there are at least two candidates.

A test should pin the behaviour so the refactor is shown to be neutral. With no saved start time, a new set is built. With a start time under six hours old, the saved offers are kept. A plane priced exactly at the min and exactly at the max delta above the starting coins qualifies, while one just outside either bound does not. Owned planes and planes missing from the store are skipped. With two or more candidates, the two offers always differ. Seeding `UnityEngine.Random` lets me compare the chosen IDs before and after the rename.